Two internal wheel-geometry methods are distinguished only by the numeric suffixes 0 and 1. The name of the "0" variant is misleading: it loops over hubs, not inner rims. Each should get a name that says what it does, so callers and maintainers can tell them apart.

There are two helpers, AddSlopesForSpokesToInnerRimGeometry1 and AddSlopesForSpokesToInnerRimGeometry0. Both take a WheelTypeModelData. The "1" version loops up to WheelAssembly_wA.numberOfRims, so it does work on rims. The "0" version loops up to WheelAssembly_wA.numberOfHubs, so "InnerRim" in its name is wrong. The suffixes carry no meaning, which makes it easy to call the wrong one. I am renaming them instead of merging them into one method with a parameter. They iterate different collections, and folding them together would change behaviour in a change that should only make intent clear.

The rim method becomes AddSlopesForAllConnectedSpokesToInnerRimGeometry. The hub method becomes AddSlopesForEllipsoidalSpokesToHubGeometry. I still need to check its body to confirm it really targets ellipsoidal spokes. Both methods are internal, so every call site in the assembly has to move to the new names. Those are probably in this file, but I should search the project, including any reflection or string-based lookups. Behaviour must stay the same, so existing wheel geometry tests should pass unchanged. There is nothing new to pin down beyond making sure the build resolves each caller to the right method.